Importing a country/state CSV only works when "Country Name" is the first column and "State Name" the second. The header check accepts the two names in either order, but the data rows still assume that fixed order. When the columns are swapped, the import quietly mixes up country and state values. Rows should be read according to the header positions.

Right now the header validation checks that csvHeaders contains exactly "Country Name" and "State Name". That match is exact and case-sensitive once spaces are trimmed. The row loop then ignores the header and reads countryName from data[0] and stateName from data[1]. A file with "State Name,Country Name" therefore passes validation and loads every state as a country and every country as a state. Nothing raises an error. The fix is to look up each column's index in csvHeaders with Array.IndexOf and read data at that index. I also need to update the comment above the header check so it stops describing the fixed-field behavior.

Array.IndexOf can return -1. That is only harmless because the required-header check runs before the loop, and that check probably rejects the file when either name is missing. I should confirm this. The lookup also relies on csvHeaders holding trimmed values, since the comparison is on trimmed names. Looking up the indexes on every row is simple, but I could compute them once. A test should load a file with the columns swapped and confirm each value lands in the right field, and that the existing 1-based line numbering for empty-field errors still holds.